The data-loading code for field configuration, and a few neighbouring script and character classes, is full of casts that convert a value to the type it already has or to a type it widens to implicitly. They add noise, hide the casts that actually matter (the int-to-uint and narrowing ones), and trigger redundant-cast warnings. Please clean these up so only meaningful conversions remain. Behaviour must stay exactly the same: the same values loaded, the same lookups by key, and the same bit flags set.

In this file several conversions do nothing. The friend-item lottery returns `(uint)m_FieldFriendItem[lotNum].item_id`, and `item_id` is probably already a uint. The place loader casts `_args[cnt++].UIntValue` to uint. `SearchStone` casts its byte rank to int before calling `Search`, and the stone loader does the same with `add_data.rank` before `m_StoneList.Add`. Both are widening conversions the compiler performs anyway. The grand-boss condition handler ORs `(short)(1 << (int)POINT_ATTR_BIT.GRAND_BOSS_PLACEMENT_COND)` into `attr_bit`, which is probably a short.

I'm removing only casts that are identity or implicit widenings, because those cannot change a value. The attr_bit case needs a closer look. The right-hand side is a constant expression, since the enum member cast to int is constant, so the compiler converts it implicitly into the target type as long as it fits. The resulting bit is the same. Casts that do real work stay: `(uint)_args[cnt++].IntValue` for `map_id` and `(short)_args[0].IntValue` for the condition index both narrow or change signedness, so neither is an identity conversion or an implicit widening. The `(int)` on the enum inside the shift also stays, because shift counts must be int.

The same cleanup applies to the other classes, and the risky spots there are divisions. In the growth-rate formulas I can drop the cast on the numerator only because the denominator keeps its `(float)`, so the division is still floating-point. The numerator is promoted, and the ratio for level 50 of 99 still works out to 49/98. The job-level scaling still divides by `(float)99` for the same reason. If I removed both casts in any of these, it would quietly become integer division and the rates would go to zero, so every division I touch needs to keep at least one float operand.

Verification is mostly that the project builds with fewer warnings and no new ones. A test should pin down that the loaded data is unchanged: stones found by rank through `SearchStone`, `ref_map_id` values, the friend item id returned, and `attr_bit` holding exactly the grand-boss bit after the handler runs. Growth rates at a few levels should also come out identical.